When the currently selected measurement is renamed, the list combo box briefly loses its selection before getting it back. Anything watching the selection sees a spurious deselect and reselect. Renaming should update the shown names while the selected slot stays selected throughout.

Right now the refresh loop compares each combo box entry with Module1.Measurement_GetName for the matching list item and overwrites any entry that differs. It also records whether the overwritten entry is the one at slot. If it is, it sets SelectedIndex to -1 so the later check against slot reselects it, on the idea that this forces the visible text to follow the rename. That reset is the cause of the problem. The selection drops to nothing for a moment, and fAcceptSlotEvents only guards this class's own handler, not the control's other listeners or its redraw.

My understanding is that the combo box already refreshes the displayed text when the selected entry's item is replaced. If so, the workaround adds nothing, and I'll drop it together with the flag. I'll keep the final reselect guarded by slot >= 0, so a slot of -1 still leaves the selection alone. The test setup in QuateLio.Tests also changes so its presenter factory no longer builds the controls by hand, and I still need to check how those tests reach this path. A test should rename the measurement at slot and check two things: SelectedIndex never leaves slot, and the displayed text shows the new name.